Whether the certifications tab shows depends on the order of the included types. "Certifications,None" hides the tab. "None,Certifications" shows it, but with its contents wiped. The tab should be visible, with its text intact, whenever "Certifications" is one of the listed types, wherever it appears.

GetIncludedType splits the type string into tokens and walks them one at a time. A token equal to "Certifications" sets xtraTabPageCertContents.PageVisible to true. Any other token clears txtCertificationContents.Text and, judging by the comment, probably hides the page. So the last token decides visibility, and any non-matching token before "Certifications" clears the text. I could reorder the loop, or compute a flag first and act after the loop. The smallest fix is to guard the else branch with a check that the words collection does not contain "Certifications". Then a non-matching token only clears and hides when no token matches. If words is an array, that Contains call is probably LINQ's, so I need to check that System.Linq is imported.

Tokens stay untrimmed and the comparison stays exact. "None, Certifications" still hides the tab, because its last token starts with a space. I am keeping that rule and updating the summary comment to match. Tests should cover four inputs. "Certifications,None" and "None,Certifications" should both leave the tab visible with its text unchanged. "None" should clear the text and hide the tab. "None, Certifications" should hide it.